When a tutorial lesson sets up its battle state, the deck and cemetery counts on the battle screen do not show the lesson's values for either side. Both sides' counts should appear correctly as soon as the lesson's setup completes, so the player sees the board the lesson describes.

The tutorial setup sets BattleEnemy.EnableEnemyAI, then calls SetupTutorialState on BattlePlayer and BattleEnemy with the lesson's decks, hands, life, PP, EP, cemetery counts and turn data. Then it sets the menu button's visibility. Nothing asks the status panels to redraw. SetupTutorialState probably just writes the model state, so the displayed deck and cemetery numbers stay whatever the panels last showed. I need to check that assumption.

The fix is to register a sequential VFX through VfxMgr. It plays DeckChangeVfx and CemeteryChangeVfx for the player, then the same pair for the enemy. That reuses the normal path that updates those displays, instead of writing to the panels directly. I guard the call on both StatusPanelControl being non-null, because a setup without the battle UI built must not fail. A test should load a lesson with a nonzero cemetery count and check that both panels show the configured deck and cemetery counts once the VFX has played.